The interop helpers that create the .NET formula box, set its colors and fill its IntelliPrompt member list are hard to read. They are full of throwaway locals, generic names like ptr, array and intelliPromptMemberListItem2, redundant casts, and IntelliPrompt lookups whose result is never used. Anyone changing the member-list pooling, the duplicate-resolution rule or the color setup has to wade through this noise first. I want these functions tidied so their intent is clear, with exactly the same runtime behavior for native callers: the same handles returned, the same colors, and the same member list contents and order.

Today GetDotNetFormulaBox wraps viewId and parentHandle in two named IntPtr locals, builds the DotNetFormulaBox, writes its window handle through pHandle, then stores the GCHandle pointer in a third local before returning it. None of those locals is used more than once. I can pass new IntPtr(viewId) and new IntPtr(parentHandle) straight into the constructor and return GCHandle.ToIntPtr(GCHandle.Alloc(dotNetFormulaBox)).ToPointer() directly. The argument order stays viewId first, then parentHandle, and the handle is still written before the GCHandle is allocated.

The color setter builds color2 and assigns it through a cast to ActiproSoftware.SyntaxEditor.SyntaxEditor. I want to assign Color.FromArgb(rText, gText, bText) to dotNetFormulaBox.ForeColor directly. That is only equivalent if DotNetFormulaBox does not hide ForeColor with its own new member. With a hiding member, the cast picks the base setter and dropping it would call a different one. I still need to check the DotNetFormulaBox class for that before relying on it. The same check applies to IntelliPrompt, which I also mean to reach without the cast in AddIntelliPromptMemberList.

In the member-list code, the loop fetches the editor's IntelliPrompt into a local on every pass and never reads it. The escaping call is the static IntelliPrompt.EscapeMarkupText, which does not need an instance. The parameter-info function has the same unused fetch. I plan to drop both. The property getter probably has no side effects the code depends on, but if it lazily creates something, that creation would now happen only at the final AddRange call rather than in the loop. That is worth a glance. I also want to rename ptr to poolItem, intelliPromptMemberListItem2 to storedItem, and array to items, so the duplicate-handling branch reads as "new item versus stored item". In the pool setup, the extra (void*) cast on malloc's result is probably redundant and can go. The malloc size expression, size times sizeof(_IntelliPromptMemberListPoolItem), stays exactly as it is.

Some things must not change. The read stride is i * sizeof(_IntelliPromptMemberListPoolItem) added to fx, and the loop runs for i below fy. This has to keep matching the per-entry size in the malloc, as the comments require. The description is still escaped before it reaches the item. When pParamterList is non-null, the five-argument constructor is used, otherwise the three-argument one. I keep the field name pParamterList as it is, since it belongs to the struct. The case-insensitive SortedDictionary and the ArgumentException path also stay put. In that path, a new item with image index 4 or 5, the same index as the stored item, and shorter text replaces the stored one. The image-index-21 handling in the lines I do not touch stays as it is as well.

I will not restructure the try/catch blocks or replace the exception-driven duplicate detection with TryGetValue. That is tempting, but it is a behavioral refactor with its own risks, and the goal here is a pure readability pass with nothing else in the file changing.

A test should pin down that the member list produced from a given pool is unchanged. That means case-colliding names like "Sin" and "sin" under the image-index rules, entries with and without parameter lists, and descriptions containing "<" or "&" that must come out escaped. A second check should confirm that the text color set through the color function actually shows on the editor, which guards against the ForeColor hiding concern.